When a caption's position is set to Top, the layout designer draws it under the image, and when set to Bottom it draws it above. The two are swapped for the case where the image is at least as wide as the caption. Top and Bottom captions should appear where their names say.

In the branch where imageSize.Width >= captionSize.Width, the Top case places the caption at itc2Position's Y unchanged. The Bottom case subtracts captionSize.Height from that Y. Since Y grows downward, subtracting the height is what puts a caption above the reference point. So the two vertical offsets are assigned to the wrong cases. The fix is to swap them: Top gets itc2Position.Y - captionSize.Height and Bottom gets itc2Position.Y. X stays itc2Position.X in both. I am assuming itc2Position is the anchor between image and caption that this arithmetic implies. Its setup sits outside these cases and is worth a quick check.

The else branches, where the caption is wider than the image, are a separate path. They still need a look to confirm they do not carry the same inversion. A test should place a narrow caption on an image at least as wide as it, under both Top and Bottom. It should assert the caption's Y relative to itc2Position: Top at Y minus the caption height, Bottom at Y itself.